Image reduction in the image utility distorts pictures. Shrinking by a percent gives a square result whatever the source shape: a 400x200 image at 0.5 comes out 200x200, not 200x100, and the saved JPEG has the same fault. Compressing to a given width works for landscape and square images, but a portrait image always gets a height of 100 whatever width is asked for. Thumbnails should keep the source's aspect ratio, and for compression the requested size should go to the longer side.

Both percent paths, GetReducedImage(double) and the saving variant that writes a JPEG, compute newHeight as Source.Width * percent. A comment says this is deliberate, scaling against the original width. The effect is that every percent thumbnail is square. The fix is to scale each side by its own dimension, so newHeight uses Source.Height * percent. Rounding stays with Convert.ToInt32, which rounds halves to even, as the existing comment explains. I drop the old width-based comment because it describes the behaviour I am removing.

In the compress path, distWidth is the given width, and distHeight is set to a hard-coded 100 before the branch. When sourceWidth >= sourceHeight, that value is overwritten with a floored proportional height. The portrait branch probably derives its width from distHeight, so 100 behaves like a fixed target height. The smallest fix is to initialise distHeight to width, which gives the requested size to the longer side. This avoids reworking the branch, and I rewrite the comment to match. I still need to check that the portrait branch really does floor the width proportionally from distHeight.

Tests should cover both shapes. A 400x200 source at 0.5 should give 200x100. At 0.25 the saved file should be a JPEG of 100x50, even when the target path has another extension. Compress(200) should give 200x100 for a 1000x500 source and 100x200 for 500x1000. Fixed width-and-height reduction and the GetCodecInfo lookup are worth covering too, since they sit beside this code.